The world-editor tests repeat the same steps to place an object from a panel in several places: the fence, lamp, tree and knight tests each do it. That copying makes the tests harder to maintain. The wanted outcome is one shared way of placing an object, which every one of these tests uses. Each test should behave exactly as it does today.

Today BuildFence in this file places its fence by hand. It clicks openWorldObjectPanelButton, waits until Clôture_AddObjectButton is shown, and clicks it. It then resolves WEStateModel and waits for SelectedObject to become non-null before taking that object as the fence. The lamp, tree and knight tests spell out the same sequence with only the object name and the panel button changed. I am adding a shared Place helper in WorldEditorTests that takes the panel button and the object name and returns the selected IWorldObject. BuildFence's placing steps then become a single call to it. Place returns IWorldObject and not IDecorationObject because the knight is a character, not a decoration, so the tree and lamp wrappers cast the result themselves.

BuildFence still needs state after the call, so the Resolve of WEStateModel stays. The wait message changes from "the fence placed" to one built from the object name, which only affects failure text. Repeated clicking of an object is also factored out, into ClickObject. The existing tests should keep passing unchanged, and that is the check for this change.